The comments about variable-length ticket fields say the length is written "in this many digits", which probably misdescribes the fixed-width length indicator and can mislead anyone writing a ticket parser. The documentation should describe the ticket format accurately, without changing what is written.

LENGTH_INDICATOR_SIZE is 4. Its comment and the summary of AddVariableField both say the length is written in that many digits. What matters to a reader of the ticket is that the length occupies a fixed-width slot of that many characters, followed by the value. "Digits" suggests the slot is always filled with numerals, which is probably not guaranteed, for example if the number is padded with something other than zeros. I still need to check the AddVariableField body to confirm how the slot is padded, so the wording matches it. I am choosing to correct the wording, not to force zero-padding in the code. Changing the padding would alter the ticket layout, and other code that builds or parses tickets could depend on the current format.

Only the comments change here. Code behaviour and DATE_FORMAT stay as they are. A test, if one is added, should check that the first LENGTH_INDICATOR_SIZE characters of a variable field give the value's length and that the value follows immediately.